The receivable browser's detail-dialog code still uses the old RecResults member names: None, Modified and Inserted. Other code now uses the renamed set: Initial, Changed, Success, Deleted and Cancelled. It needs to work with the current names, and refreshing after delete, edit and insert must behave as before.

InvokeDetailDialog starts its result at RecResults.None. After the dialog closes, it switches on the result. Deleted refills with 0, Modified refills with the record id, and Inserted refills with dialogHandler.FinanceReceivableId when modal. Other browsers, such as the invoice and finance ones, now start at Initial and report Changed, Success and Deleted. The old names in this file are probably no longer available. I map them one to one: None becomes Initial, Modified becomes Changed, and Inserted becomes Success. Deleted keeps its name. This keeps each refill path tied to the same outcome, so I only rename and do not restructure the switch.

The risk is the meaning of Initial. It is now the "nothing happened" value, and at least one other browser also uses it as a loop sentinel. Any caller here that loops on the dialog's result, for multi-insert or multi-open, probably needs checking so it still ends on cancel. A test should confirm four cases. Cancelling triggers no refill. Deleting refills at 0. Editing refocuses the same id. A modal insert focuses the new receivable.